The farm stats builder reads every folder property through an accessor name that no longer matches what the folder data object exposes. Because of that, the stats code stops building against the rest of the client. This covers available and in-use machines, maintenance, problematic and preparing counts, app counts, pool id, site, pod and the image and policy fields. The scoreboard it fills must keep reporting exactly the same values, with missing values still treated as missing, so farm availability and session totals do not shift once the code compiles again.

Today the method reads most farm-level values with `folderData.Property(name)`. It casts the PerfData-backed counters with `as PerfData` and the pool id with `as string`. The remaining descriptive fields, from `XDSiteGuid` through `HzSupportedSessionTypes`, go straight into `scoreboard.AddOrUpdateProperty` as raw objects. Later in the same method, `hzMachinesSource` and `HzFarmEnable` already use the typed `GetPropertyData<string>` form. The folder data type, then, already follows a `Get…` naming style.

The need is a naming alignment. The untyped accessor on the folder data object is `GetProperty`, and the stats code still calls `Property`. The connection-registration code is being brought into line the same way at this time, where the `Log` references become `log`. That suggests a broader move onto the current member names rather than any change in behaviour. I want this file to compile against that shape and to do nothing else differently.

There are two ways to do it. One is a straight rename to `GetProperty` at every call site. The other is to move the string-valued fields over to `GetPropertyData<string>`, to match the two lines already using it. I am choosing the rename. The untyped reads pass objects through to the scoreboard as they are, and the PerfData reads depend on an `as` cast that yields null on a mismatch. A typed accessor might convert or format values differently. I would have to check how `GetPropertyData<T>` behaves on a missing key or a non-string value before trusting it to match. Keeping the untyped call preserves the current null-on-absent flow exactly. That matters for the availability logic right after these reads: the comment there says a missing `HzAvailableMachines` and a value of zero must both give false. That check depends on `availableMachines?.fCurrentValue` being null when the property is absent. I still need to confirm that `GetProperty` returns null rather than throwing for an absent key. If it throws, the `?.` chains and the `?.Stat()` calls stop protecting anything.

The edge cases are mostly about absence and type mismatch. The `HZMachinesInMaintenanceMode`, `HzMachinesInUse`, `HzProblematicMachines`, `HZPreparingMachines`, `hzMachineCount`, `HzAppsCount` and `HzDisconnectedSessionsFarmsOnly` reads each feed `?.Stat()`, so a null must stay harmless. `hzPoolId` is cast with `as string`. If the stored value is some other type, it becomes null just as before. The descriptive fields are forwarded without a cast, so whatever `GetProperty` returns, null included, lands in the scoreboard. Behaviour only stays the same if both accessors return the same object for the same key. I should also keep the name casing exactly as it is, for example `HZMachinesInMaintenanceMode` next to `hzMachineCount`. Whether lookup is case sensitive belongs to the folder data type, and this rename should not disturb it.

Beyond this file, other callers of `Property` on the same folder data type probably need the same treatment. I should search the project for them rather than assume this is the only one. The `GetPropertyData<string>` lines stay as they are.

A test should build a folder data object with a chosen set of properties and check the resulting scoreboard. It should cover counters present, counters absent, and `HzAvailableMachines` at zero. It should confirm that `HzAvailableFarms`, the per-counter stats and the pass-through descriptive fields match what the old accessor produced. One more case should give `hzPoolId` a non-string value and confirm it is treated as missing.